The tests for the DP holding actions (VIEW, HOLD and RELEASE) check that the response is exactly an HTTP 302. That status code is only how the hand-off happens to be done today, and it is likely to change. What the user actually cares about is being sent to the DP SendDataDP.aspx page with an encrypted payload. The tests should check where the user is sent, and for VIEW what that payload decrypts to. They should stop depending on the status code, so that changing how the redirect is issued does not break them.

Right now the VIEW test asserts a 302 and then pulls the encrypted part out of back.Location. It finds the text after "SendDataDP.aspx?enc=", URL-decodes it, and checks that DecryptQueryStrings gives the expected msg/UserId/GroupId/BankId/ProductId string. The HOLD and RELEASE tests only assert that RoundTrip returns a Status of 302. After that they check the blocked quantities and the request and response rows. So for HOLD and RELEASE, a 302 that points to the wrong place would still pass, and a correct hand-off sent some other way would fail.

The redirect behaviour is probably being reworked in the other files, so the status code stops being a stable contract. I could simply change 302 to whatever status the new code uses. That would still tie the tests to the mechanism and would still not check the destination. Instead, for HOLD and RELEASE I assert that Location contains "/DP/SendDataDP.aspx?enc=". That checks what matters and does not care which status carries it. For VIEW I drop the status check. The existing decode-and-decrypt check already proves the target and the payload, because a Location without "SendDataDP.aspx?enc=" makes IndexOf return -1 and the substring turns to garbage that will not decrypt to the expected string.

One thing I still need to look at is the RoundTrip helper and the WebResponse type. Location must be filled in whatever status or form the server now uses. If it can come back null, the VIEW test fails with a null reference error rather than a clear assertion message, which is acceptable but worth knowing. The database assertions stay exactly as they are. Together, the tests should pin the DP target path with an enc parameter, the decrypted VIEW payload, and the side effects on the blocked quantities.